The terminal picker (SelectTerminal) does not work as it stands. It refers to the location editor's terminal node type under a path that does not match where that type is actually defined. That type is also internal to its own project, so the picker cannot use it. Separately, the picker's calls to the access-management service go out without the signed-in user's database name and user id, which the other screens do send. The picker should build against the real node type, and its service calls should identify the user the same way the screens' calls do.

The picker builds a tree of sites, terminals, connections and readers. Each node is tagged with a LocationEdit.Terminals object whose Type is a NodeType: Location, Terminal, Connection or Reader. The mode the picker was opened in is kept in _selectedtype. It decides how deep the tree goes and what the OK button hands back. Every one of these references spells the type as CymeRex.Plugins.AccessManagement.Location.LocationEdit.Terminals. The type the location editor actually defines sits under CymeRex.Plugins.RefectoryManagement.Location, and both Terminals and NodeType are declared internal there. So the picker cannot see the type it depends on.

The fix for visibility belongs at the definition. I'm making Terminals and NodeType public in the location editor, then pointing every reference in the picker at the RefectoryManagement path. I considered giving the picker its own copy of the enum and a tag class. That would split one concept in two. It would also quietly break the exact-type test in the loader, which compares _nodes.GetType() against the NodeType type. A caller that boxes the editor's NodeType would then never match, and _selectedtype would stay at its default value, Location. Sharing the one type avoids that. It does mean whoever opens the picker must pass the RefectoryManagement NodeType, boxed. Each caller still needs a look to confirm it does.

The second problem is the service proxy. The constructor creates _srvAccessManager and _SecurityHeader but only calls InitializeComponent. Nothing fills in the header or attaches it to the proxy, so the load calls probably reach the service with no database or user. The screens get these values from DXContainerControl.Security. The picker is a form, not a DXContainerControl, so it has no Security of its own. I could add a constructor parameter and make every caller pass the header in, but that changes each call site for something the picker can look up itself. Instead, in the constructor I create a DXContainerControl inside a using block, copy DataBaseName and UserId into _SecurityHeader, and set SecurityHeaderValue on the proxy. This only works if Security on a fresh container reflects the signed-in session rather than per-instance state. That is probably the case, but it is worth checking before relying on it.

The selection behaviour stays as it is. A double-click still returns only connection rows, and only when a SelectedRecord handler is attached. The OK button accepts a connection in Connection mode, and a site or terminal in Terminal mode. Otherwise the window stays open. Top-level terminals still show connections in every mode except Terminal. Deeper terminals still show connections only in Connection or Reader mode, and readers only in Reader mode. The image indexes stay as they are: 1 for terminals, 3 for connections, 0 for sites and readers.

Other files need matching cleanup so the solution builds. Some web-reference fields are written with namespaces that do not line up with where the proxies are generated. ShiftTableEdit and ShiftTimeEdit use a bare SecurityHeader that should come from srvcAccessManagement. A few using directives are stale. I'll tidy these so the picker and the editors compile together.

A test should open the picker once per mode and check which node types appear at each depth. It should also check that the proxy's SecurityHeaderValue carries the current DataBaseName and UserId before the first load call. Double-click and OK should hand back the node's DataRow as sender with null event arguments, and only for the node types allowed in that mode. A caller that boxes a value of a different type should leave the picker in the default Location mode.